After the daily-task success-finish reply arrives, the screen stays locked. It is the only handled reply in DayJob_Global that leaves the lock on, so the player cannot use the daily-task screen again. Every handled reply should release the screen lock.

In DayJob_Global.OnMessage, every handled reply ends with entityType.closeScreenLock() before returning true. Two cases break this pattern: the success-finish reply and DayJobError codes that match nothing. The success-finish handler has a comment saying it neither closes the screen lock nor disposes the reader or command. It just returns true after its switch. That leaves the screen lock up, and the user can't press anything afterward. The fix is to call entityType.closeScreenLock() before that return true, matching the other handlers.

I'm not changing the missing dispose or the fall-through for unmatched DayJobError codes. The summary doc comment and the inline comment need rewording so they no longer list success-finish as an exception. A test should send the success-finish reply and check that the screen no longer shows "(locked)" and that its controls can be pressed again.